The player info data type carries the partner's name (loveName) but not the partner's id. The client therefore cannot identify or look up the partner it names. The server now sends the partner id right before the name, and the client must read and write that field to stay in sync.

This type in the PCustomDataType namespace serializes its fields in a fixed order through proto_util: level, customIcon, campGroup, loveName, charm, achieveLvl and so on. Both read and write follow that sequence exactly. Having only the partner's display name is not enough to reference the partner reliably, because names can change and may not be unique. What's needed is the partner's numeric id as an unsigned 64-bit value, placed right after campGroup and before loveName. I'll add a ulong loveId field and read it with readULong and write it with writeULong at that exact spot in both methods.

Position matters more than anything else here. If the read side and the write side differ, or the client's order differs from the server's, every field after campGroup will be misparsed. Any code that builds or consumes this struct, including other protocol files and the server definition, probably needs a look so the layouts match. A round-trip test should write an instance with a distinct loveId and non-empty loveName, read it back, and check that loveId, loveName, charm and the fields after them all survive intact.